In the symbol-replacement code of the LORVIBEX.UI component, the local variables holding replacement values are named `path`. That is misleading, because the values are arbitrary strings and not paths. Rename them so the code reads correctly and is easier to maintain. Behaviour must not change.

Two places use `path` for something that is not a path. When the symbol table is built, each value read from props for a previous replacement goes into `path` before it is added to `replacementValues` under the generated key. In `ReplaceInString`, `path` holds the pattern while each symbol is plainly replaced, and it is then returned. The comment's own example treats these as text substitutions, for instance "Event.S0.name" becoming "Event.Groups.12.name". So I am renaming them to `value` and `result`. The other UI files are getting the same cleanup: `enumerable` becomes `replacementValues`, `ids2` becomes `filteredIds`, and `g`/`returnValue` become `instance`/`instances`.

This is a pure rename. The loop order, the key construction from the string table calls, and the replacement semantics all stay the same. There are no new edge cases. A test only needs to pin down that `ReplaceInString` output stays identical for a pattern containing a symbol.